Reading Insight XML result files gives wrong or missing peak values on machines whose regional settings use a comma as the decimal separator. The library retention index difference, area, area percent and height are parsed with the machine's current culture. A value such as "12.5" then fails to parse or comes out wrong, depending on locale. These numbers should load the same way on every machine, whatever its regional settings, so the same file always yields the same results.

Each of the readers for LibRetentionIndexDiffTag, AreaTag, AreaPercentTag and HeightTag finds its child node. It then calls float.TryParse or double.TryParse on InnerXml with only the out parameter, so the thread's current culture decides the decimal and group separators. In a culture like de-DE, "." is the group separator. Depending on the text, the parse either fails and the reader returns false, leaving the property unset, or it quietly reads the point as a thousands separator and produces a far larger number. The retention index reader elsewhere had the same flaw, and its comment noted that OnGetData writes with the invariant culture. So the files are meant to be culture-independent and reading has to match.

The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture to every one of these parses, which needs a System.Globalization using. I prefer this to setting the thread culture around the load. That approach is global, easy to leak, and would still leave each call site implicit. NumberStyles.Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, so scientific notation keeps working. It does not allow thousands separators. That matches what an invariant writer emits for these values, but I should probably confirm the writer never formats with grouping. I will apply the same change to the retention index parse and update its comment, so all numeric reads in these classes agree.

A test should load a node with values such as "1234.5" and "1.5E3" while the current culture is set to de-DE, and assert the exact doubles and floats. It should also check that each reader returns true, and that it still returns false when the tag is missing or the text is not numeric.